The score tests cover the strike banners that a share of a knocked-down wave earns, but nothing drives a real survival game through a full strike. Wanted: a test where a nuclear ball knocks down survival's whole ten-zombie wave, and we check that the strike banner, the strike count, the extra money and the prize slot machine all follow, as a player would see them.

The existing theory feeds counts straight into the final-score reporting and checks the banner text and the result. That leaves the path from an actual throw untested: the nuclear blast, the count of the wave knocked down, the STRIKE X3 banner, Global.Strikes, the money credited, and the PRESS FOR PRIZE prompt. I will start Game.Survival, drop every zombie group whose Number isn't 10 so a single ten-strong wave remains, pick the nuclear ball in the slot, face the wave, throw, and wait for the banner. I use the JobTests helpers instead of calling EnemyManager.ApplyExplosion directly, because the point is the path a player takes.

The money assertion is written as a sum so its parts can be read: 5000 to start, minus 600 for the nuclear, plus 10 × 50 for the zombies and 2 × 50 as the strike bonus. I infer those values from how the game is set up, and they need checking against the survival data. I will check the money only after the prize prompt shows, so that every credit has landed. The Any over screen lines needs System.Linq.